When a document page is shown, its images are looked up in a folder the UI builds by hand from the user HTML resources path and the document ID. This can disagree with where the content layer actually keeps a page's files. The UI should find each page's images in the same folder the content layer uses.

Right now, when showing a document, the UI calls showHtml with the content. It then walks DocumentImageController.ListNamesForDocument(doc) and builds each image path as Settings.UserHtmlResourcesPath joined with doc.ID and then the image name. It adds a PictureBox only when File.Exists confirms the file. That layout rule is duplicated here. If the content layer ever places page files differently, the check quietly fails and images just don't appear. I'll ask ContentController.PageFolder(doc) for the folder instead and join the name onto it. That keeps one owner for the layout rule.

With that call in place, nothing else in this file uses Ixbeto.MPMM.Config, so the using goes too. I still need to confirm that PageFolder returns the same location for existing documents, so images already saved keep showing. A test should put an image where the content layer stores it and check that a PictureBox is produced. It should also check that a missing file still produces none.